Validating a building inspection record whose required child references are unset crashes with a NullReferenceException and never returns validation results. The references involved are the assignment group, building type, inspection type and inspector. The same crash happens in the required-field checks of several other building components. Validation should never throw in this case. When such a child reference is missing, the check should report the usual "Component_ErrorRequired" error for that field, the same as when the child exists but is an empty record. Callers can then show users which required fields still need filling in.

In the required-fields check, each child reference follows the same pattern. If the child, such as AssignmentGroup, is not null, its CheckRequiredIDs result is stored in `result`. The code then tests `((IComponent)this.AssignmentGroup).IsNullRec || IsNull("ASSGNGROUP") || !result.IsSuccess`. That test reads IsNullRec through the cast unconditionally. So the guard in the line above only protects the CheckRequiredIDs call. When the property is null, the cast gives a null reference and the IsNullRec access throws. BuildingType, InspectionType and Inspector have the identical problem.

The least disruptive fix is to add a `== null` test as the first operand of each condition. Short-circuiting `||` then keeps the IsNullRec access from running, and a missing child goes down the same path as a null record. The branch adds `result` and then the required-field error with the existing code: 4019001, 4019004, 4019008 or 4019006. I considered restructuring each block into if/else, or moving the CheckRequiredIDs call inside the condition. Either would disturb the pattern repeated across many components for no gain. The one-operand addition keeps behaviour identical whenever the child exists. In the null case, `result` keeps whatever value it held before, probably a success or the previous child's outcome. Adding it alongside the error seems acceptable, but I want to confirm that Result.Add tolerates a success value.

The same unguarded cast appears in the required-field checks of the other building components. Examples are BuildingReviewAssignment (including Reviewer and ReviewType), ReviewProblem, EstimatedValuation, Applicant, InspectionTypeGroupLink, ApplicationProcessState, CodeViolation, ApplicantLicenseCheck and ProcessStateFeeStatusCheck. They get the identical guard. A test should build this component with each child reference set to null in turn. It should assert that the check returns without throwing and includes the matching error code. A second case should confirm that a populated, valid child still produces no error for that field.